The exp2 routine in class Exp2 is hard to read and review because its temporaries have meaningless names: ltmp1, ltmp2, xxx and xxxx say nothing about what they hold. These values are the low and high 32-bit words of a double, a power-of-two scale factor, and an intermediate product. Anyone checking the bit manipulation or the polynomial has to reverse-engineer each one first. The names should describe each value's role. Results must stay bit-for-bit identical for every input.

In the large-positive path, the code takes the double z apart. It reads the low 32 bits as an unsigned word into ltmp1. It reads the high 32 bits as a signed int, adds (nj-j)<<14 to it, and stores the result in ltmp2. It then rebuilds the double from ltmp1 | (ltmp2<<32). In the other path, xxx is the double 2^n, built by shifting 0x3ff00000L plus the scaled exponent into the high word. xxxx is xx * ed[j, 0], which feeds the polynomial. The comments already explain the intent, but the names hide which value is which, so I'll rename them to lowWord, highWord, scale and t.

This is purely a renaming inside the method. I'm not restructuring the bit handling, for example by switching to BitConverter.DoubleToInt64Bits. That would be tidier, but it changes the operations themselves rather than just the names. One detail matters in particular: the high word is read with ToInt32, so it is sign-extended, while the low word comes from ToUInt32. The OR relies on that split, and a rewrite could subtly break it. Keeping every expression unchanged and touching only identifiers keeps the risk near zero.

The new names are local to the method. As far as I can tell they don't collide with j, nj, c, d, zz, z or xx, but I still need to check the full method for an existing t or scale. No other file should refer to these locals. A regression test should compare exp2 output bitwise against stored values on both paths: large positive inputs near overflow, where the exponent is added directly, and ordinary and negative inputs, where the result is multiplied by scale.